The table event code is full of misspellings that leak into the public surface other scripts must use: the event type enum and its field are spelled "evet", the float payload on the event parameter is "fVlaue", the handler methods are "EventTabel", shuffle code says "Suffle", and the gem flag is "CLEAR_ALL_FALG". These make the API hard to search, easy to mistype and embarrassing in the logs. Please correct the spellings across the table, its event parameter, the game managers and their subclasses, and the message listener. Shuffles, swaps, removals, drops and shakes must behave exactly as they do now.

The table reports each finished step to its listeners through SetTrigger, which logs the event and calls triggerEventHandler with a TableEventParam. That parameter holds an evetType of the nested enum Table.EVET_TYPE, an object, an int nValue and a float fVlaue. The remove coroutines wait for fVlaue seconds before re-raising the event. GameManager subscribes a method called EventTabel and forwards to gameMgrSub.EventTabel, which the classic, time and timeout sub-managers override and branch on. GameMessage has its own private EventTabel. Shuffle completion goes through a coroutine named DoCompleteSuffle, GameManager exposes SuffleDelegate, suffleEventHandler and TriggerSufflEventHandler, and the gem-combine path sets and clears Gem.CLEAR_ALL_FALG.

Nothing here is broken at runtime. The problem is the names: the same typos repeat through public types, fields, virtual methods and log text, so anyone searching for "event" or "shuffle" misses them. I want a straight rename everywhere in one pass. I could keep the old members as obsolete forwarders, but the enum and the public fields cannot be aliased cleanly in C#. The users all live in this project, so keeping both spellings would only add clutter. A clean rename that the compiler checks is the better choice.

The compiler will not check everything. In Shuffle-related code the coroutine starts by name: StartCoroutine("DoCompleteSuffle"). If I rename the method and miss that string, the coroutine silently never runs, COMPLETE_SHUFFLE is never raised, and the game stays stuck after a shuffle. The string has to become "DoCompleteShuffle" together with the method. The other string-started coroutines, DoCompleteRemoveGems and DoCompleteRemoveBlocks, keep their names, so their strings stay as they are. I also want to search for any SendMessage, Invoke or inspector-wired UnityEvent that names EventTabel or the old shuffle names as text, because those would break without a compile error.

The renames have to reach every user in the same change. That means the TableEventParam constructors and fields, the override chain in GameManagerSub and its Classic, Time and TimeOut subclasses, the GameMessage subscribe and unsubscribe in OnEnable and OnDisable, and GameManager's own handler. Base and override must be renamed together, or an override will fail to compile. CLEAR_ALL_FALG is declared on Gem, so that declaration and any other readers still need a look. Any subscriber to suffleEventHandler elsewhere has to move to the new event name. The enum members keep their order and COMPLETE stays 0, so any stored or compared integer values mean the same thing.

Since TableEventParam is a plain class and not a serialized component, renaming fVlaue should not lose inspector data. That is probably true, but I will confirm that nothing serializes it. The log messages change to read "event" and "EventTable". Anyone filtering logs by the old text will need to adjust.

For verification, the project has to compile cleanly. Beyond that, a play-through should pin down the paths a rename could quietly break. After a shuffle, COMPLETE_SHUFFLE must still arrive and play must resume. After a removal, the event must still fire after the fValue delay carried in its parameter, and COMPLETE_REMOVE_BLOCKS must still carry the removed-line count to GameMessage. Combining a gem with a level above zero must still clear the whole board once and reset the flag.